Several test files each set a WD_DateTimeSeek to a whole month by hand, using the same three assignments: custom state, begin, and end. They also each load plug-in types from the Plugins folder with their own copy of the path-building code. One test ends January at the next month's start instead of one second before it. The month range and plug-in loading should each be written once and behave the same in every test.

In this file, `List` and the shipper-history answer each set `u_CurrentEState` to `SeekState.Custom` themselves. Each then sets `u_DateTimeBegin` to the month and `u_DateTimeEnd` to `month.AddMonths(1).AddSeconds(-1)`. The same block appears in InMarch, InMay and a verification test elsewhere. The verification test drifted: its end is `january.AddMonths(1)`, which is midnight of February 1. A record stamped exactly then would probably fall inside that test's range but outside the others. Because each test keeps its own copy, the copies can differ without anyone noticing.

I'll add a single helper on Priv that takes the seek control and a month. I'm putting it on Priv and not in any one test class because Priv already holds Field, Idle and Until, so every test can reach it. The January test then takes the same end-of-month bound as the rest.

The plug-in loaders have the same problem. They are copies of Assembly.LoadFrom over the Plugins folder plus GetType. Two copies call GetType without throwOnError, so a wrong name quietly gives null instead of failing. Those copies become Priv.PluginType(part, name), which always throws on a missing type. After that, the System.Reflection and System.IO usings that are no longer needed can go.

The existing tests should still pass unchanged. The January test is worth rerunning, since its range now ends one second earlier.